The seed generator round-trips cell files through base64 using the control's own base64 string load and save calls. It should go through the control's raw byte buffer instead, with .NET doing the base64 conversion. This keeps the seed entries the same shape while relying on the byte-level I/O.

Right now `Load` pulls the base64 value for an id out of `_seed` with a regex and hands it to `AxCell.ReadFromBase64Str`. `Save` builds the line from `SaveToBase64Str`. Both lean on the control's own base64 helpers. I want the encoding to be explicit on our side. So `Load` decodes the matched group with `Convert.FromBase64String` and passes the bytes to `ReadFromBuffer`. `Save` calls `SaveToBuffer`, which fills a `ref object`, casts it to `byte[]`, and encodes it with `Convert.ToBase64String`. I keep the regex lookup and the replace-or-insert under `"Files": {` exactly as they are.

The edge cases need care. If an id is missing, the regex gives an empty string, which decodes to an empty array. Whether `ReadFromBuffer` accepts that needs a look. The cast assumes `SaveToBuffer` really returns a `byte[]`; anything else will throw. A test should save a cell, reload it by id, and check the content comes back intact. It should also confirm existing seed entries still load.